Inflating compressed data can produce corrupted output. Reading stored (raw) bytes assumes one stream read fills the request, and copying a large block into the window keeps the wrong bytes. Decompression should yield correct data whatever the source stream's read sizes.

ReadBytes calls stream.Read once and adds the returned count, shifted by three, to BitsRead. A stream may legally return fewer bytes than requested, for example a network or chunked stream. When that happens the rest of the caller's buffer stays unfilled and decoding silently goes wrong. I'll loop until count bytes have arrived, advancing offset by the running total. If Read returns zero or less before that, I throw EndOfStreamException rather than hand back a partial buffer. BitsRead is then bumped once, using the total.

The second bug is in the window copy. When count is at least size, the incoming block alone fills the whole window, so the window should hold its last size bytes. Today it copies from offset, which keeps the first size bytes. Later back-references would then see stale data, so the copy should start at offset + count - size. Position is still reset to 0. Tests should cover a stream that returns one byte per Read, a truncated stored block that raises EndOfStreamException, and a block larger than the window followed by a back-reference into it.